The loop in FlightActivityController that builds the flight activity list uses two locals named temp2 and temp3. They hold the clickable bar made from deleteObject and the data panel made from dataObject. The names say nothing about which object is which, so anyone reading or changing the list code has to trace the Instantiate calls to find out. I want those two locals renamed so their roles are plain at a glance. Behaviour, layout and the text shown in each row must stay exactly as they are now.

For each entry in flightActivity, from the last index down to 0, the loop creates two objects. The first is cloned from deleteObject. It is parented under parentTransform, scaled to one, and positioned at yPos. Its FlightActivityBar component gets the index i and a reference to the second object as its displayPanel. The second object is cloned from dataObject and gets the same parenting, scale and anchored position. Its child Text elements are then filled in: date_title, location_title, flight_time_title (formatted as minutes and seconds from flightTime), distance_title, altitude_title, photo_title and video_title. After that, yPos drops by 70.

The only problem is readability. temp2 and temp3 are numbered placeholders. The "2" and "3" probably relate to another temp local elsewhere in the method, but I can't tell that from this block, and nothing here depends on it. The real roles are clear from how the objects are used. The first one carries FlightActivityBar, so it is the bar. The second is assigned to displayPanel and holds all the row text, so it is the panel. I'll call them bar and panel, which matches the component and field names already in the code.

I could go further and cache the RectTransform and FlightActivityBar lookups, or fold the repeated Find/GetComponent<Text> calls into a helper. I'm deliberately not doing that here. A pure rename is easy to review, because every changed line should differ only by the identifier. Mixing in structural changes would make it harder to confirm that nothing else moved. The unit strings "miles" and "ft." have no space before them, and the field is spelled maxAlititude. Both might deserve attention, but that is a separate change, and the displayed text must stay the same now.

The edge cases are about scope. Both locals are declared inside the loop body. I need to check that neither bar nor panel is already declared in the enclosing method, since C# won't allow a local in a nested scope to shadow an outer local of the same name. That would be a compile error, not a silent behaviour change. Every use of the old names in the loop body has to switch over, including the displayPanel assignment that links the two objects. Nothing outside the method should refer to these locals, so no other file needs to change.

There is no logic to test. The check is that the project compiles and that opening the flight activity screen gives the same rows as before: same order (newest index first), same 70-unit spacing, same text in every field, and each bar still opening its own panel. A play-mode check comparing the generated hierarchy before and after would confirm that.